The field names in the group panel's design-time code are misleading. GroupPanelDesigner keeps the panel it designs in a field called `_grid`, even though it holds a C1FlexGridGroupPanel and not a grid. GroupPanelDesignerActionList keeps the same panel in `_sp`, a name whose meaning is unclear. Anyone reading or changing the designer or its smart-tag actions has to work out what these fields refer to. Both classes should name the field after what it holds, with no change to design-time behaviour, including the About verb and the About action.

GroupPanelDesigner.Initialize casts the incoming component to C1FlexGridGroupPanel and stores the result in `_grid`. When the cast succeeds, it adds the About designer verb. Its ShowAboutBox event handler null-checks `_grid` and calls ShowAboutBox on it. GroupPanelDesignerActionList does the same thing in its constructor, casting Component into `_sp`, and its own ShowAboutBox method uses `_sp` with the same null check. The names are the whole problem. `_grid` suggests a C1FlexGrid, which is wrong in a group panel designer, and `_sp` gives no hint of what it holds.

I'll rename both fields to `_groupPanel`. Each is a private field in a separate class, so using the same name in both causes no conflict and makes it obvious they hold the same kind of object. I'm keeping the `as` casts and the null checks exactly as they are. Initialize still adds the About verb only when the cast succeeds, and both ShowAboutBox paths still do nothing when the field is null. I'm not touching any other members. The other files in this cleanup get the same treatment: descriptive local names in place of `cgrpStyle`, `dt` and `tmpTheme`, and the stray "Collapsed style" wording removed from region titles. None of that affects behaviour.

Because the fields are private, nothing outside these classes can refer to them. A build is enough to catch a missed reference. Still, I want to search for any remaining `_sp` or `_grid` in the file, and for any other place that might reach these fields by name. If a check is worth running, the About verb and the smart-tag About action should still open the about box on a group panel at design time.